The rich-text label in the UI extension code carries state nobody reads: it keeps a tag-stripped copy of its text and exposes its parsed tag list publicly. Please drop these unused members so that the class only keeps what is actually used.

Today, when the text setter parses markup, it builds the visible string in a StringBuilder and stores it in showText. That copy is exposed through ShowText, and the tags list is exposed through Tags. Both members probably have no callers any more. The string is rebuilt on every text assignment only to sit in a field. The tags list itself is still filled and used internally alongside caches, so I keep it private and only remove the public accessor. userCustom is left as it is, because chat still hangs its ChatItemData on it.

I am removing the members outright instead of marking them obsolete, since nothing should need them. I still need to search the project, including prefabs or reflection-based bindings, for ShowText and Tags before deleting them. The StringBuilder may still be needed for other output, so I leave it in place apart from the assignment to showText. A compile of the whole project is the real test. After that, a quick check that tagged chat messages still render and respond to clicks the same way.